At level 12 the portrait picker lights a portrait that needs level 15, because unlock requirements are compared only by tens. A portrait should stay dark until the player actually reaches its required level, so players aren't shown icons they can't use yet.

Right now LevelOpen divides data.Data by 10 and compares the result against lv, which is the player's level divided by 10. That means a requirement of 15 becomes 1, and a level-12 player's lv is also 1, so iconLevel <= lv holds and the Type 2 icon gets WhiteColor. The comparison loses everything below the tens digit. The fix is to keep data.Data whole and compare it to the raw level, not to lv. I still leave the switch on lv as it is, so a level of 80 or more falls outside the listed cases just as before. Only the iconLevel assignment and the condition change. I also need to update the comment so it describes the exact-level rule.

A test should open PlayerInformationPanel at level 12 and click Button_SwitchIcon. In the grid, the portrait needing level 10 should be white and the one needing 15 should be black. This probably depends on the player_icon config entries for those grid slots, which I should confirm.